The accessibility page text converter only works in one direction: it can write the text but cannot read it back. The parks data delivers this page either as a plain string or as an object holding the text, and both forms need to load as a string. The converter should also check park notices and the "ClosedRefer" text through the app's single database connection and resources, no longer through the old core objects.

Right now the write path uses the text as the notice lookup key. It asks Core.MainDatabase.GetParkUnitNoticesWithNoCacheCase and passes the result to NoticeHelper.HasRecords along with Core.GetString("NoClosuresOrAlerts"). It gets the ClosedRefer string from Core.GetString. The rest of the app is moving to one App.Connection and a set of repositories, so I will ask NoticesRepo.HasParkNotices(App.Connection, key) instead and read ClosedRefer from AppResource.ResourceManager. The output rules stay as the comment states: two trailing newlines unless there are no records and the text contains ClosedRefer, compared case-insensitively. Nothing in this converter reads JSON.

For reading, I load a JToken and don't assume the reader is on a string token. If the token is an object, I return its "text" property as a string. Otherwise I cast the token itself. An explicit null token, or an object with no "text" property, probably comes back as null, which I think is fine. An array would probably throw, and I am leaving that alone. CanConvert applies only to string. The date converter that is changing alongside this one also gets read support, for milliseconds since 1970 UTC. Tests should cover a plain string, an object wrapper, and the write suffix both with and without notices.